The service name "ObsaRex" is hardcoded wherever the client checks whether the service is installed or queries its status. It should follow the app's configured service name, so that a build installed under a different service name is still detected and reported correctly.

Today ServiceClient opens the registry key SYSTEM\CurrentControlSet\Services\ObsaRex to decide whether the service is installed. It also builds a ServiceController("ObsaRex") to read the status. Both use the literal name. The updater's sc.exe config call hardcodes it too. A build whose service is registered under another name would therefore look uninstalled and report no status, even though it runs. I want one source of truth, AppEnv.ServiceName, used in the registry path, the ServiceController, and the sc.exe binPath command, so these three places cannot drift apart.

The ImagePath check still looks for "ObsaRex" in the path. That matches the executable, not the service name, so I leave it alone. Its comment may need a second look. A test should set a non-default service name and confirm that the installed check and the status lookup hit that name. With the default name, behaviour must stay as it is now.